On both the biometry and print configuration panels, clicking install or remove service with no configuration chosen shows the "Escolha uma configuração" warning. It then also shows a success message that claims the service was configured or removed. Only the warning should appear, so users are not misled.

Today InstallService on each panel is void. When lookupPluginCondoSyncService.ItemIndex is below zero it shows the "Aviso" box, focuses the lookup and returns. The button handlers then fall through to their "Informação" success MessageBox, because nothing tells them the install never ran. The comment in one panel even says so. I'll make InstallService return bool: false from the early-return guard and true after ProjectInstaller.Install and StatusService. Each handler then shows the success box only on true. Throwing instead would send the handlers' catch blocks into showing an error for what is just a missing selection.

ServiceNameCurrent also needs hardening. It calls EditValue.ToString() unguarded and dereferences the FirstOrDefault result. A null EditValue, or a selected setup with no BPC_ID yet, would throw, so I'll null-guard both and update its comment. The test should set EditValue to null on both panel types and click both buttons. It should assert that the last message is the warning and that no "Informação" message appears.